When syncing assessments, the general image and video upload hands off to the first assessment that still has pending media, but the calling method then carries on with its closing steps. Those steps should run only after every assessment's media is dealt with, not alongside one upload.

In both branches the method walks ListAssessment starting at IndListAss and checks each entry with ExitImgVidGeneral. On the first hit it awaits goUploadImaVidGenAssessment with that entry's TrialId, CodeTrial and EvNumber, then breaks. A break only leaves the while loop, so any code after the loop in the same method still runs. My guess is that goUploadImaVidGenAssessment continues the chain for the remaining assessments. If so, the wrap-up code runs while items are still pending, and it may run again later. Using return in both places ends the method once the handoff happens.

When no entry has media, the loop ends on its own and the wrap-up still runs, which is what I want. I still need to confirm that the wrap-up is reached on the final pass of the chain, and check any other caller that relied on the code after the loop. A test should cover two cases. With pending media on one assessment, the closing step must not run when the handoff happens. With no pending media, it must run exactly once.